When a round result arrives while the roulette table is still tilting into betting view, the table keeps animating: the tilt frames flash on screen and the table doesn't settle flat for the result. The running table tilt and chip tweens should stop at once, so the result shows on a flat table with the mask, not mid-tilt.

StopTween is meant to halt the six table tweens and six chip tweens kept in TableTweenersH/V and TableChipsTweenersH/V. Today it passes each tweener to the static DOTween.Kill. That overload takes a target or id and kills tweens whose target or id matches it. The tweener object is probably neither, so nothing is stopped, and a tilt started on logicSeq 5 keeps running after the 103 result. That is why the tilt frame can still appear.

I'll call Kill on each tweener itself, using ?. because a slot may still be null if its tween was never created. Instance Kill defaults to complete=false, so OnComplete callbacks won't fire. Code that relies on completion, such as the chip lowering the other file already notes, keeps behaving as it did. Whatever sets the table flat after StopTween still needs a look. The test should push 102 then 103 shortly after. It should check that mTableFrameGoH never shows, that mTableMaskGo does show, and that mTableImgH's x rotation ends near 0.